When an environment audio source is set to play immediately and loop, the camera entering its trigger starts a second copy of the loop. Leaving the trigger then stops only one of them, so the wind keeps playing out of range. Each source should loop once, stop on exit and start again on re-entry.

Right now OnTriggerEnter calls PTAudio.Play whenever the MainCamera enters, without checking anything else. If playImmediately has already started a looping sound and stored it in audioSrc, entering overwrites audioSrc with a second source, and the first one is orphaned. OnTriggerExit stops whatever audioSrc currently holds, so one loop is left running. There is a second problem: after StopLoopingSound, audioSrc keeps pointing at the stopped source.

My fix has two parts. On enter, skip Play when looping is set and audioSrc is non-null, because that means a loop is already live. On exit, null audioSrc after stopping the loop, so the next entry starts it again. Non-looping and repeat behaviour stays as it is. A test should turn on a playImmediately looping source and move the camera in, out and back in. It should check that exactly one Wind instance plays when in range and none when out of range.